The Sestra activity's settings are LoadFilePrefix, OutputFileFormat, TCLoadCases, SuperElementNumber, PrintReaction, CenterOfGravity and DataCheckOnly. Each one keeps its own private value. The rest of the activity model cannot reliably see or share those values, so an edit made in the property grid may not reach the parts of the system that prepare and run the analysis. These settings should read and write through the activity's common value storage, as the related path, prefix and analysis-type settings do. The property names, categories, descriptions and display order must stay as they are.

Today each of these settings is an auto-property. Its value lives in a compiler-generated field that only the property itself touches. Whatever storage the activity uses for its other settings never holds these values. Any logic that reads from that storage probably sees defaults or stale data, perhaps when building the command input file or persisting the activity. The sibling settings AnalysisType, OutputFilePath, OutputFilePrefix and LoadFilePath are being moved to accessor-backed storage at the same time. DatabaseStatus is also getting an explicit backing value. Leaving these seven as plain auto-properties would make the model inconsistent.

I'll keep every public signature and attribute, including Category, Description, Browsable and PropertyOrder. I'll only change the getter and setter bodies so they delegate to per-setting get and set methods. That way the property grid and any callers are unaffected. The alternative is to copy the auto-property values into the shared store at some sync point, such as before execution. That is fragile, because any read before the sync sees the wrong data. SuperElementNumber is the odd one: its getter reads GetValue(SuperElementNumberProperty) directly, while its setter goes through SetSuperElementNumber. I need to confirm that both touch the same storage key and that GetValue returns an int there. The reason for the asymmetry is unclear to me.

Defaults are the main edge case. The auto-properties defaulted to null, 0, false and the enum's zero value. The new getters must return the same when nothing has been stored, or existing activities and newly created ones will change behaviour. The pre-script hooks elsewhere are shifting too: the base AfterExecutePreScript is called explicitly, and the override now prepares the command input file instead of only checking it. Preparation may read these settings, so they have to come back correctly from storage at that point.

Tests should cover a set-then-get round trip for each of the seven properties, including SuperElementNumber through its mixed accessor path. They should check the default values on a fresh activity. They should also check that values set through the properties appear in the prepared command input file.